The module's load-stage fields carry opaque names (LoadStateE, LoadStateJ, LoadStateO, LoadStateR), so readers need a comment to map each one to its stage. Several helpers are also misnamed for what they do. The names should say what each thing is, and the tests should read clearly against them.

Today the initialiser tracks four load stages in fields named LoadStateE, LoadStateJ, LoadStateO and LoadStateR. The only guide to their meaning is a comment: E is the default app domain stage, J the native one, O the per-process one and R the per-app-domain one. Some helper names are misleading too. ShouldUnloadNative actually decides whether the default app domain needs initialising. FailInitDefaultAppDomain and FailRegisterUnloadEvents are called on the normal load path, not on failure. GetManagedHandleTarget returns the handle as a ValueType, not its target; GetLockObject reads the Target.

I'll rename each field, its Reset method and these helpers after what they do. Once the names carry the meaning, the mapping comment can go. The entries in the initialiser table have to follow the renames. Nothing changes in behaviour, order or values.

The tests need updating too. One checks that all four stages end Completed, now in the order default app domain, native, per-process, per-app-domain. The double-load test checks that the default app domain stage stays Idle while the per-app-domain stage completes.